The component's category input stores its integer parameter in a local named `paramBase`. That name suggests a generic base parameter, not the category dropdown it actually configures, so anyone reading the input registration has to work out what it holds. Rename it so it says what it is. The dropdown's labels, values and order must stay exactly as they are. This is part of a wider pass tidying unclear local names across the GIS components.

Right now the input registration casts `p[iCat]` to `Grasshopper.Kernel.Parameters.Param_Integer` and keeps the result in `paramBase`. If the cast works, it adds twelve named values, from "Buildings" at 0 to "Cadastre sections" at 11. The name `paramBase` doesn't say that this is the category dropdown. It reads like a base-class handle, which is confusing next to the category description text just above it. Nothing is broken. The only problem is that the code is hard to read.

I'll rename it to `catParam`, which matches the `iCat` index it comes from. I'm doing the same kind of cleanup in neighbouring code: `frm` becomes `fieldParam` for the Field dropdown, `lo/la/hi/ha` become `lonMin/latMin/lonMax/latMax` in the bbox sampling, and `pcEnum` becomes `box` in `PolylineTouchesBBox`. I considered restructuring the twelve `AddNamedValue` calls into a table-driven loop. I'm not doing that, because the goal is a pure rename and keeping each call visible keeps the label-to-value mapping easy to check.

The rename stays inside this method. The `as` cast and the null guard stay as they are, so if the param is ever not a `Param_Integer`, the named values are still skipped quietly, just like now. Nothing outside the method refers to the local, so no other code has to change here. A test, if we write one, should check that after registration the category input still has the same twelve label/value pairs in the same order. That proves the rename didn't change behaviour.